In the suppliers' picker (Alt+F from screen 040), the check boxes do not reliably show what was clicked. Under Mono, a click on a box can toggle it a second time and overwrite the mark the screen set. F6 should clear every box, and F12 should hand on only the suppliers still marked. This needs a regression test that drives real clicks.

FormFornecedor runs its grid with EditMode set to EditProgrammatically and relies on its own click handler. When the current cell is in the iCheck column, that handler calls Seleciona to toggle the row. Under Mono, though, the check box cell still toggles itself on a click and commits its own value over the one Seleciona wrote, so the box can end up unmarked. The comment in the handler is being changed to say the grid is also ReadOnly for this reason. The grid's ReadOnly setting, not the comment, is what stops the cell from editing itself; the rest of the form probably still needs a look. Here I want a test that would have caught the problem.

The test builds a small _dtFor with codes 11 ALFA and 12 BETA, shows the dialog, and clicks the check column of row 0 through the cell's display rectangle. Calling Seleciona directly would skip the cell's own click behaviour, which is exactly what misbehaves. After each step but F12 it records both rows' "check" values. The steps are click ALFA, press F6, click BETA, then F12. The expected sequence is True/False, then False/False, then False/True. After F12, _bF9 must be false and _sCodFor must be exactly {"12"}. That pins down that each box keeps the mark the screen gave it, that F6 clears every box, and that only BETA is handed on.